When a rule's predicate group begins at the very first predicate of a search condition, the new nested group still carries that predicate's relational operator (AND/OR). The generated condition then starts with a dangling connector. Only groups that follow an earlier predicate should carry the connector. A leading group should have none.

While walking the rule's predicates, for each index that opens one or more groups, I push new SearchCondition instances onto searchConditionStack. The first of them takes rulePredicate.Relation and the rest take RelationalOperator.None. That relation is meant to join the group to whatever precedes it in the enclosing condition. But when the enclosing condition has no predicates yet, nothing precedes it, so the group ends up with a leading operator. That probably renders as a stray AND/OR at the start of the clause.

The fix is to find the enclosing condition first: the top of the stack if there is one, otherwise the root searchCondition. If its Predicates collection is empty, I use None. I keep using the predicate's own relation otherwise, and inner nested groups stay None as before. Tests should cover a group at index 0, a nested group opening first inside another group, and a group after an existing predicate that keeps its relation.